The pulse-entry test in the signs test suite refers to the pulse sign category in two ways. It uses a short name, Mb, when building control names, but repeats the cast (int)TzlbEnum.MB wherever it queries stored signs or looks up the pulse row panel. This makes the test harder to read, and the value is easy to get out of step. All references in the test should use the one short name, and the test's behaviour and assertions should stay exactly as they are.

Right now the test builds text box names as "pulse_" + Mb + "_14_1", so Mb already stands for the pulse category. Other calls still spell it out as (int)TzlbEnum.MB. That happens in the Signs(1, ..., Today) queries: the empty-check after the invalid save, the equality check for "2:80", "6:86", "10:90", and the check against the header hours. It also happens in the Find<TableLayoutPanel> lookup, where the row name comes from the cast value's ToString(). Two spellings of one value add noise. A reader also has to work out that they are the same thing.

I'll replace every cast with Mb. For the row lookup I'll use Mb.ToString(). This keeps the row-name string the same only if Mb is an int holding the enum's numeric value. If Mb were the enum itself, ToString() would give the member name, not the number. So I still need to check how Mb is declared in the test class. I also need to confirm that Signs takes an int there, which the current call with the cast suggests.

I'm not adding a new helper or changing the Signs signature to take the enum. The shorter name already exists and is already used, so reusing it keeps the change to renames only. No other files need to change. The test has to go on asserting the same message boxes and the same stored values, "脉搏应输入20-180之间的值" followed by "保存成功", and then "保存成功" alone. If it passes unchanged, that confirms the rename kept its behaviour.